In the harmonic group data model, the private fields behind the IEC-mode IPOHCStart and IPOHCEnd properties are named with an "ipoth" prefix. Nothing else about the settings uses that spelling, so the fields are hard to connect to the properties they back, and they are easy to confuse when reading or searching the clamping logic. The backing fields should follow the same IPOHC naming as the public properties. This is a readability clean-up only. The defaults (21 and 39), the clamping rules, the change notifications and the unchecked setter methods must behave exactly as they do today.

Right now IPOHCStart and IPOHCEnd are backed by fields named ipoths and ipothe, with defaults of 21 and 39. The start setter works like this: a value above the current end stores the end, a value below 1 stores 1, and anything else is stored as given. It then calls ConfigChangeEvent with HarmonicSetItem.IPOHCStart and the stored value, and raises OnPropertyChanged("IPOHCStart"). The end setter checks against the start first. A value below the start stores the start, then a value below 1 stores 1, and otherwise the value is kept. It reports IPOHCEnd the same way. SetIPOHCStart and SetIPOHCEnd assign straight to the fields, with no clamping and no events.

The problem is purely one of naming. "ipoth" does not match "IPOHC", so anyone reading the code, or searching for the IPOHC field, has to work out which field belongs to which property. I will rename the two fields so their names carry the IPOHC prefix, using an s suffix for start and an e suffix for end. I could add comments or wrap the fields in something new instead, but that would leave the misleading names in place. The fields are private, so a rename inside the class is the smallest honest fix. I still need to check whether any other part of this class, or anything that reaches members by name such as reflection or serialization, uses the old field names. The public property names and the strings passed to OnPropertyChanged stay the same, so bindings should be unaffected. The same tidy-up pass probably also removes some redundant casts elsewhere, but none of that touches this logic.

The main thing to protect is that behaviour does not change. Every read and write of the fields has to move to the new names, including inside the comparisons and in the values passed to the events. One detail worth keeping in mind: the "below 1" branch in the end setter can only be reached if the start is below 1. That can happen through SetIPOHCStart, because it does not clamp. The rename must leave this ordering alone.

A test should pin down the following, using the default end of 39 and a start of 21:
- Requesting a start of 45 stores 39.
- Requesting a start of -3 stores 1.
- Requesting an end of 5 stores 21.
- The ConfigChangeEvent payload equals the value that was actually stored, for both properties.
- PropertyChanged fires with "IPOHCStart" and "IPOHCEnd".
- The two Set methods store their argument unclamped and raise no events.